Every test method in the store tests, and in the menu, cutscene and run tests too, begins with a journey code such as J18_ or J23_. These codes mean nothing to someone reading the test runner output, and they go stale when journeys are renumbered or split. Each test name should describe only the behaviour it checks, so that it stays readable on its own.

In the store test class, each test is named with a journey code followed by a description. Examples are J18_share_from_a_death_scene_logs_in_posts_and_pays_once and J25_share_video_posts_only_when_logged_in. The descriptive part already says what each test proves, so the prefix only adds an outside numbering scheme. That numbering is not even kept unique: the cutscene file uses J17_ on five tests. I will drop the prefix and keep the rest of each name exactly as it is. I will not rename the tests to new wording, because that would make them harder to match with their history.

The bodies stay untouched: the Start and Do calls, the scenes, and the money setup. With xunit, a [Fact] is found by its attribute, not by its name, so nothing should break. Before renaming, I still need to check whether any test filter, CI script or document refers to the J-codes by name. The same prefix removal applies in the menu, cutscene and run test classes. In one spot a leading capital remains (Delira_copies_the_jump...), and that is fine.